The settings and Intelliset screen code is full of comments that cite issue-tracker numbers and nothing else, such as "issue 10775", "Fix for 11220", "11155 -" or "PW#25464". Some are bare markers, and others wrap a real explanation in the ticket reference. Anyone reading the code now needs access to an old tracker to understand why a line exists. The same kind of references are being cleared from the neighbouring UI forms as well. The wanted outcome is that every comment stands on its own. Each one either says in plain words what the code does or why, or it goes. Program behaviour must not change in any way.

In this form, ticket references show up in three shapes. The first is a trailing marker after a statement, for example `DotSetFileName = txtSettingsFileName.Text; // issue 10775`, `Intelliset.strCopy = null; // Fix for issue 11272`, or the `//issue 11462` hanging off the `IsIntellisetGridEdited` checks in the key-press handling. The second is a standalone line with no other content, such as "Fix for 11220 ends here", "Issue 11593", "PW#25464" or the "11.0.0.3022 fixes for issues 10765, 10773" line above `ReLoadDisplayAllDataRecorder()`. The third is a comment where a real explanation sits next to the number, for example "11155 - if the series is different then change the intelliset" and "Bug Id - 11157 While loading .SET file using Browse, cap reference value should get reset".

The problem is that the numbers only mean something to someone who can look up a tracker. The markers that bracket blocks ("Fix for 11220" and its "ends here" partners) make it worse. They suggest the code is grouped around a ticket, when really it is just the usual `tmpPreviousSettings == null` branching.

My rule is simple. A bare marker gets deleted, with no replacement. A comment that carries content gets rewritten so that only the content remains. So "11155 - if the series..." becomes "If the series...". "issue 11366 when cancel clicked on browsefile then filename shoulbe empty" becomes a plain sentence about clearing the file name when the user cancels Browse. The two stacked issue-11227/11682 comments above the `FormattedValue` versus `EditedFormattedValue` comparison become two plain sentences about updating the field-value-changed state.

For "11039 : Fix for 12 series and 16 series model not loading Intelliset value" in `rbPreviousConfiguration_CheckedChanged`, I turn the fix into a statement of behaviour: 12 and 16 series models load their Intelliset value here too. I considered replacing each number with a short description of the original bug, but that would mean inventing history I can't check. Stating what the code does is the more honest option.

I also leave a few version-stamp comments as they are. "for 11.0.0.5022" and the trailing "// 11.0.0.5031" in the browse handler describe releases, not tickets, so they fall outside the scope of this task.

There are some edge cases to watch. In `rbDefaultConfiguration_CheckedChanged`, the comment "//Issue fixed:11011" sits between the `if (!rbPreviousConfiguration.Checked)` line and its opening brace. Deleting it has to leave the if and its block together, with nothing stray in between. The `else//issue 11366` line keeps its `else` keyword and only the comment is replaced. The 10473 comment on the escape-key check (`e.KeyChar == 27`) can be dropped as a pure marker, because nothing else on that line needs explaining.

I am careful not to touch any expression. That includes the duplicated `IsIntellisetGridEdited = true` guarded by `IsIntellisetGridEdited`. It looks odd, but changing it is outside this task.

The same cleanup is happening in the sibling forms. There, "For Issue Number : 4273601" markers go away, BUG# 9013072 comments are rewritten as plain statements, and SW, ANT and Zenith ticket prefixes are stripped. I keep this file consistent with those. After the edit, a search for "issue", "Fix for", "Bug" and bare five-digit numbers inside comments in this file should find nothing ticket-related.

Since only comments change, there is no new behaviour for a test to cover. What needs confirming is that the project still compiles, and that the existing tests and a manual pass through the screen behave exactly as before. That pass should cover Browse, Browse then Cancel, switching between Default and Previous configuration, and pressing Escape in a grid cell.